The ticket-history parsing routine that fills GameController.Instance.gameHistory is hard to read and review. Its local variables carry meaningless names. The parsed response is called N, and the array of ticket records under "data" is called test, which looks like leftover debug scaffolding. That name is repeated on nearly every line of the loop and its nested bets and groupBets loops. Please give these two variables names that say what they hold, so the method reads clearly. Parsing behaviour and the resulting history must stay exactly the same.

The method fetches the history response through jsonData(url), disposes the url, and parses the text with JsonMapper.ToObject. It stores the parsed root in N and the "data" array in test. After clearing GameController.Instance.gameHistory, it loops over test and reads each ticket's fields, by cast or by ToString: ticketId, playedChips, winChips, claimed, gameId, stokezPoints, luckyNo, bonusSpinVal, ticketTime, cancelled, bonusSpin, gameName, deviceType, startChips and endChips. It then walks two nested arrays, bets and groupBets, building Bets and GroupBets objects. Every one of those accesses starts with test[i], so that unhelpful name shows up dozens of times in one block.

The problem is only naming. N gives no hint that it is the whole parsed document. test suggests a throwaway experiment, when it is really the collection of tickets the whole history screen depends on. Anyone debugging a bad cast here has to work out the name's meaning first. I'll rename N to json and test to tickets. Those are the plainest accurate descriptions, and the field names read naturally after them, as in tickets[i]["bets"][j]["prize"].

The repetition suggests a bigger cleanup, such as pulling tickets[i] into a local for the current ticket, or tickets[i]["bets"] into its own variable inside the inner loop. I'm holding back on that. A straight rename is easy to verify by eye, because each line keeps the same shape and order of access. Adding new locals would change the structure of three loops at once and mix a readability fix with a refactor. If that is worth doing, it can be a separate step.

The main risk in a rename is a clash in scope. Before settling on json and tickets I need to check that neither name is already used as a local, parameter or field in this method or class, where it could be shadowed or cause a compile error. jsonData is a method, so json is a different identifier, but I still want to look at the surrounding method. I also have to catch every use. That includes the outer loop bound, the Count checks in both inner loops, and the Debug.Log call that prints each bet. Any test[...] left behind would fail to compile, so the compiler backs me up here. Since the variables are local, nothing outside this method needs to change.

Behaviour must stay identical: the same keys, the same casts, and the same order of reads. The comments above the cast block and above the seat-length split describe the current behaviour. They don't mention the old names, so they stay correct as written. The drawTime assignment from nextSpinHis and the gameId string manipulation with gameIDPre, gameIDMark and gameIDPost don't touch these variables and stay as they are.

For a check, I'd feed a captured history response through the method before and after the rename and compare what ends up in gameHistory. That means the same count, the same order, the same parsed field values, and the same single, double and group bet lists with their sorting. A response with an empty bets or groupBets array is also worth covering, so that the renamed Count bounds still skip those loops cleanly.